The stack of weapon slots still gets the profile through the old Instance<IProfile>(StaticType.Profile) call form. Other code now reaches static services by calling them on the StaticType value. This code should do the same, so the project builds and reads consistently. Stack building must behave exactly as before.

Right now the stack getter builds stackBase as a List<StackItem> with its capacity set by the profile's Slots. It then loops from 0 up to (but not including) that same Slots value. Each SaveInt for SaveKey.Slot gets a default weapon from startItems, or -1 when i runs past startItems.Length. The profile is fetched twice through Instance<IProfile>(StaticType.Profile). That is a helper form taking the type as an argument. The extension helpers now hang off StaticType itself (type.Instance<T>()), and there is also an overload on MonoBehaviour that takes the type. Whether the old bare call still resolves here depends on what this class inherits, which I still need to check.

I'll switch both calls to StaticType.Profile.Instance<IProfile>(). That is the form the rest of the code uses, for example the ReferencesContainer lookup. I keep the rest of the logic as it is. The profile is still looked up twice, once for capacity and once for the loop bound. Caching it in a local would be cleaner but is not needed. If the profile is null, Slots will throw as before. A test should check that the stack holds Slots items, with start items filled in and -1 for the rest.